The model-summary component and its neighbours in the Grasshopper integration are hard to read because of names like trg, qq, namez, gettypea, nodePlacemens and entrophyRates. In one place the bar tuple's comment and variable names even swap tension and compression. The summary code also spells out explicit double casts on the counts, which adds noise. I want clear, correctly spelled names that say what each value is. Every component must keep exactly the same outputs, in the same order and with the same values, so existing definitions keep working.

In the summary component, the tuple returned for the model is flattened into an array called trg. Its first three items, the bar, node and intersection counts, are each cast to double. The array then feeds the summary text and outputs 1 to 4 and 6 to 10. The name trg says nothing, and the casts clutter the initializer. I'm renaming the array to values and dropping the explicit casts. The array's element type is inferred from everything in the initializer, which includes tup.Item4, the Item5 and Item6 elements and Item7. Those are probably doubles, so the counts should still convert to double implicitly. That is what the existing comment about Grasshopper turning 12.0 into 12 assumes, so the comment stays true. I need to confirm the actual tuple item types, because if any is not numeric the inference could change or fail to compile.

I'm deliberately not changing behaviour here. I'm not switching the count outputs to int or splitting the array into typed locals, because that would quietly change what flows into outputs 2, 3 and 4. The summary string is built the same way from the same indices, and outputs 5 to 10 keep their mapping, including model.Temp.Count for output 5.

The same clean-up goes through the sibling components. In the bars component, the comment and names say Item1 is tension, but the tuple actually holds compression first. The fix is to rename the variables so they match, while keeping Item1 on output 2 and Item2 on output 3. That way the wiring in existing definitions doesn't move. A test should check that the summary text and outputs 0 to 10 are identical for a sample model, and that the bar outputs still keep their Item1/Item2 order, both with and without mirroring.